Some local variable names in the wall_gril trigger script do not match the objects they hold. The GF girl object sits in a variable called main_car, the kali_bike object is also main_car, and the Hero component from final_city is held in mirchi. This makes the Start and trigger logic hard to read and easy to misread. The names should describe the objects. Behaviour must not change.

In Start, the script finds "GF" and keeps it in main_car, then turns off its girl_walk component. In the kali_bike trigger branch, main_car holds the bike and main_car1 holds GF again. That branch gets the RealBikeDrive but does not use it, switches wall1 off and wall2 on, and turns girl_walk back on. In the LemoCar branch, final_city's Hero is fetched into mirchi and is never used. None of these names says what the object is. A reader who sees main_car in a branch about a bike and a girl could easily think a car is involved.

I am only renaming. GF becomes girl, kali_bike becomes bike, and mirchi becomes hero. Each name is local to its own method or block, so girl can be used in both Start and the trigger branch without clashing. In the trigger method, girl sits inside the kali_bike branch. I still need to check that no other branch in the same method already declares girl, bike or hero in a scope that would clash. I am not removing the unused player_bikedrive or hero lookups, because that would be a behaviour question rather than a naming one. No other file can see these locals. The check is that the script still compiles and the bike/GF sequence plays the same as before.